On Mono, a label whose height equals its font's height draws no text at all, because the text's line is taller than the rectangle. Windows draws the text in the same case. Such labels should show their text on both platforms, since blank labels such as "User name" make forms unusable.

In the text-drawing routine of CtrlPaint, the StringFormat always carries LineLimit and NoClip. NoWrap is added only when singleLine is set. LineLimit hides any line that does not fit fully in the layout rectangle. On Windows a line is no higher than font.Height, so a rectangle exactly one font-height tall holds it. On Mono a line is higher than the font's height, so that line does not fit and LineLimit hides the whole text. A multi-line label sized to its font therefore ends up empty.

My fix: when the rectangle is lower than two font heights, it can hold only one line anyway. In that case, and in the singleLine case, I set the flags to NoWrap and NoClip and drop LineLimit, so the single line is always drawn. I could just add NoWrap alongside LineLimit, but then LineLimit would still hide the one oversized line. Taller rectangles keep wrapping and LineLimit as they do now. Trimming with EllipsisWord remains. The test draws into a bitmap exactly font.Height tall and checks that some pixel comes out dark.